The scope holder classes for the NavigationBar visual transitions and visual states store their VisualTransition or VisualState in fields with opaque numbered names such as c220, c247 and c269. Every holder uses a different number for the same role, which makes the lazy storyboard setup hard to read and review. Each holder's field should have one descriptive name, used the same way across all of them.

Each Setup method for a transition creates a scope object such as MinimalDownClosingScope, HiddenUpOpeningScope or HiddenUpClosingScope. It sets that object's builder to this and stores the incoming transition in a field named after a counter (c220, c247, c269). It then passes that field and the scope's BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The number has no meaning to a reader. Every scope type declares its own differently numbered field, so the same pattern reads differently in each place. I will rename the field to visualTransition in the transition scopes, and to visualState in the state scopes like HiddenClosedStateScope. Declaring a shared base class is another option, but renaming keeps each sealed scope independent and leaves the lazy-build flow unchanged. In this file I only switch the assignment and the argument to SetVisualTransitionLazy to the new name.

The rename has to be complete. Every field declaration, every assignment or object initializer, and every read inside BuildStoryboard bodies in the other partial files must change together, or the build breaks. Those other partial files probably also read builder.pb and the name scope through these fields, so I need to check them. Behavior should not change. The ordering matters: the transition is assigned before the action is handed over. The x:Name strings such as "MinimalOpenDown" and "HiddenClosed" must stay exactly as they are, because GoToState matches on them. A test that opens and closes the NavigationBar in each mode and checks that the lazily built storyboards run would pin this down.